When the KLBWFT skill is torn down early, for example by an interrupt, the blast effect it spawned can keep dealing damage because its collider is never stopped. A destroyed skill should leave no live hit window behind, on the caster or on its effects.

Right now SkillUpdateKLBWFT.Destory stops only the source role's collider module, then calls base.Destory. The blast effect the skill spawns carries its own ColliderProperty. Stopping the caster's module does not reach that collider, so if the skill ends mid-window, the blast keeps hitting. The skill already tracks the newest blast through m_iNowEffectId. My fix is to look that effect up in the EffectManager singleton and call Stop on its ColliderProperty, guarded by a null check because the effect may already be gone. I do this before base.Destory, since base teardown probably clears state.

I stop only the newest blast, not every blast ever spawned. Older blasts whose ids have been overwritten still need a look to confirm their windows close on their own. The same gap exists in the other skill classes, and each needs its own version of this teardown for the effects it tracks. A test should destroy the skill while the blast's collider is active and check that it stops hitting. It should also destroy the skill after the effect has expired and check that nothing throws.